The application-name commands GenAidDel and GenAidRen have no working dialog. A user should be able to tick registered application names and delete the ones no object's extended data uses, with the used ones kept and reported. They should also be able to rename a name to a new one. Both dialogs need a clear message when nothing is picked or typed. The point-export dialog (GenPtsExp) and the colours-used dialog (InqColUse) have no test that drives them. All four dialogs should be exercised the way a user works them, so regressions show up.

The inquiry tests in InqTests run commands through Drawing.Feed, which supplies command-line input and captures what is echoed, as with the AppIdList check. The dialogs behind GenAidDel and GenAidRen need writing. The delete dialog fills a checked list from the RegAppTable, leaving out ACAD. On accept it collects every 1001 application name found in any block record's entities' XData and erases only the ticked names not in that set. It echoes "is in use, not deleted." for the rest and a count line, then refills the list. The rename dialog fills a combo the same way. It refuses an empty new name or a name that already exists, and otherwise sets the record's Name and refills.

To test these I do not want ShowDialog, because it blocks. The designer probably exposes the controls as non-public WithEvents properties, and the handlers are Private. So I add two small reflection helpers. Fld fetches a control by property name, and Fire invokes a handler like MainForm_Load or Accept_Click with the form and EventArgs.Empty. That needs System.Reflection and System.Windows.Forms imported. This keeps the tests at the level of what a user does, which is to load, tick, type and press, without making the form members public just for tests. A third helper, AddApp, adds a RegAppTableRecord. When asked, it puts XData under that name on the circle, so one name is in use and one is free.

The delete test should pin the empty-selection message, "DS> No Application Names Checked", before anything is ticked. It should then tick both names and confirm the in-use echo for ZVUSED and "DS> 1 Application Name(s) Deleted.". The refreshed list should still hold ZVUSED and no longer hold ZVFREE. Checking the list catches a missing refill as well as a wrong erase. The rename test selects ZVOLD and fires accept with the new-name box empty, expecting the "DS> Pick an Application Name" message. It then types ZVNEW and accepts, and checks the combo has ZVNEW and not ZVOLD. The "already exists" branch and the ACAD exclusion go untested for now. The in-use check compares names without regard to case, which the test does not pin either.

For the point export I drive SelObj_Click with the line's handle fed as the selection. As I understand it, the pick shows the form again, which runs its load and brings in saved settings the first time. That is why the file name, format and decimals are set only after the pick. With the format "P [X];[Y];[Z]" and TrimZero, the file should contain "P 0;0;0" and "P 10;0;5" for the test line's ends. I read the file back with File.ReadAllLines, and Path and File probably come from an existing System.IO import.

For colours used, the load itself asks for the selection, so calling F.Show() under Feed with the drawing's handle list is the closest match to the modal path. I set the line to colour index 1 first. The grid should then have exactly one non-new row, since ByLayer objects are skipped. Its second cell should be the layer "0".

Each test builds a fresh Drawing, and the forms are disposed through Using, so no state leaks between tests. The new dialogs also rely on ActDbs, ActEdt and EchoString being reachable, which I still need to confirm for the plug-in's module.